Several configurators use vague local names such as cmdV2, tmp and sRemoteCommand1 for command strings and loop items. These names make the command-building and logging code harder to read and review. Give them descriptive names without changing any behaviour.

In the HTTP server configuration, inside the branch that skips entries starting with "httpd:", the code builds a version-check command by appending " -v" to a candidate path. It runs that command with RunCmd and logs it in the success and failure debug messages. The variable is called cmdV2. That suffix suggests a second version of something rather than a command built from the candidate fic, so I'm renaming it candidateCmdV. I'm updating the RunCmd call and both Tra.Debug messages to match, so the logged text stays exactly the same. Nothing else in the loop changes: the break on CST_RESPONSE_OK stays, and so does falling through on failure.

The same cleanup belongs in the other configurators. sRemoteCommand1 becomes mkdirCommand, the tmp char becomes driveLetter, and the foreach tmp becomes component. These renames are purely local, so no signatures or callers change. Existing behaviour tests should pass unchanged, and a build is the main check.